Two components use a public bool named `up` that means unrelated things. In AchievementDisplay it means a popup is currently on screen. In Content it means the panel is still sliding toward its target. The shared, vague name makes the callers in Game hard to read. I'd like each flag to say what it tracks, with no change in behaviour.

In AchievementDisplay, `up` is set true when Display finds a queued entry in Game.Instance.achievements and shows its sprite and localized text. It is set false when the queue is empty. Game reads it in two places so that it calls Display only when nothing is already showing. In Content, `up` is set true when a new targetX is chosen. Update then lerps anchoredPosition.x toward that target and clears the flag once the distance drops below 0.01f. So `up` stands for "visible" in one class and "animating" in the other. I'm renaming them to `showing` and `moving`.

This is purely a rename, so no logic should shift. Both fields are public, so every external reader has to be updated, including the two checks in Game. Any other code that touches these fields probably needs a look too. Because they are serialized public fields, scene or prefab values saved under `up` will probably no longer load into the new names. That is worth checking, even though both flags are set at runtime anyway. A test should confirm that a second achievement does not retrigger Display while one is still showing.